The test that checks Reset restores the Selvilia defaults only moves some settings away from their defaults first. It never touches the frame-type radio or the CAN ID, so a Reset that left "Std." or "2DA" untouched would still pass. The same non-default setup is also copied, in a fuller form, into the status-decoding test. Reset should be checked against a starting state that differs from the defaults in everything except the bus speed.

Right now ResetSendsTheSelviliaDefaults clicks RadioButton2, sets ComboBox2 to "50hz", ComboBox4 to "4", ComboBoxTemp to "°F" and ComboBoxOffset to "-40", sends the settings, presses ButtonReset, and asserts CurrentValues equals {"500k", "°C", "0", "Std.", "2DA", "10hz", "0"}. Because it never clicks RadioButton3 or changes NumericUpDownCANID, the "Std." and "2DA" entries are already at their defaults when Reset runs, so the assertion cannot tell whether Reset restores them. StatusDecodingFillsSettingsOnTheFirstReplyOnly already builds a fuller non-default state: RadioButton2, RadioButton3, CAN ID &H1ABCDEF, "25hz", "4", "°F", "-40", then SendSettings.

I'll move that fuller sequence into one private helper, SendOtherThanDefaults, next to the other test helpers, and call it from both tests. That way the reset test starts from a state where every value it asserts differs from its default except the bus speed, and the two tests can't drift apart. The rate changes from "50hz" to "25hz" in the reset test, which doesn't matter because both differ from "10hz". I'm not adding a bus-speed change to the helper. The status test presumably depends on the exact values it sends. Changing the speed would probably also affect how the connection talks to the device, so I leave it alone and say so in the helper's summary.

The assertions stay the same in both tests. The reset test now actually checks that frame type and CAN ID are restored. If Reset doesn't restore them today, this test will start failing, and that is what it should catch.